The preference keys are being reorganised. Settings that belong to the jalraLia module get module-prefixed names, and settings are saved under the single Global preferences page instead of separate per-page groupings. The Wake-on-LAN and screwdriver settings tab still reads and writes its three values (WOL port, WOL method, screwdriver support) under the old generic names and the Main page. It needs to use the new keys, both when loading and when saving, so it keeps building against the updated preference definitions. Its values must also land where the rest of the application now looks for them.

Today this tab's SavePreferences compares each cached field (m_WOLPort, m_EnableScrewDriver, m_WOLMethod) with the current control value. It writes only what changed, through ConfigDb.SaveConfigurationValue, using PreferencesTypes.WakeOnLANPort, EnableScrewDriver and WakeOnLANMethod, all tagged with PreferencesPageTypes.Main. LoadPreferences reads the same three keys through GetPreferences, with defaults of 7 for the port and 0 for the method. The preference identifiers are being renamed across the codebase. Elsewhere, jalraLia settings move to names like jalraLia_ActivateAuthentication and core ones to names like CoreDeleteErrorLogDays, all saved under Global. This tab has to follow, or it points at identifiers that probably no longer exist.

The fix is a straight substitution: jalraLia_WOL_Port, jalraLia_EnableScrewdriverSupport and jalraLia_WOL_Method, with Global as the page on every save. I keep load and save on exactly the same identifiers so a value written here is read back on the next load. I could add a small mapping layer that translates old names to new ones. But the other settings tabs call the renamed members directly, and staying consistent with them matters more than keeping the old names alive locally.

The rest of the logic stays as it is. An empty port text still becomes "7" before saving, and Convert.ToInt32 still parses it. The port default remains 7 and the method default 0. Setting textBoxWakeOnLANPort.Text still raises TextChanged, which makes the loaded port the fallback. Assigning comboBoxWOLMethod.SelectedIndex still throws for any stored method other than 0 or 1. I'm not changing that here. One open point: values users already stored under the old keys may not be picked up under the new names. Whether the configuration store migrates them still needs a look. If it doesn't, users could silently fall back to defaults after upgrading.

A test should save changed values for all three settings and check that they are persisted under the new identifiers with the Global page. It should then reload and confirm the controls show the same port, method and checkbox state. It should also confirm that with nothing stored, the port loads as 7 and the method as 0, and that an unchanged value triggers no save call.